The "自动生成政府采购预算信息" action on the 二上 budget document (Rate_BudgetReportAgain) has no automated test, so nothing guards its behaviour. For a year whose 二上批复 (Rate_BudgetReportR) has finished approval, each government-purchase line should yield exactly one RATE_GOVBUYINFO record, linked to the matching budget account. That record should carry the year, purchase amount, purchase mode, policy and project name. Running the action a second time must not create duplicates. Finance staff may trigger it repeatedly, and duplicate or wrong purchase records would distort the year's government procurement budget.

The action is run through the same Run helper the other tests in this class use. Its arguments are the action name, the document table Rate_BudgetReportAgain, a record id, the menu caption "预算编报二上", an empty object array passed by ref and an out message. I want a test that fixes what the action writes into RATE_GOVBUYINFO. I have not yet checked how the action picks its source rows, so the test should state the intended contract rather than mirror whatever query exists today.

The fixture has to build the whole chain the action probably walks. It starts with an 二上 record carrying an ANNUAL_XID. Next comes a RATE_BUDGETREPORTR for the same year. Its AD_CHECKDOC row points NEXTNODE_XID at an AD_NODE whose NODETYPE is 'End', which is how I model "approval finished". Below that sit a cost item, a cost item line and a finance account. A RATE_BUDGETACCOUNT row for the year ties those three together. Then come a LONER detail line on the approved report, naming the same item line and account by text, and a LONERL row with ISOUT 'N' and a TWOUPAMOUNT. Finally there is the purchase side: a RATE_BUDGETREPORTGOV header with a project name, a GOVPM row with a purchase mode and policy, and a GOVL row. The GOVL row's MXID points at the LONER line and its PURAMOUNT is 60.

I deliberately make TWOUPAMOUNT (100) differ from PURAMOUNT (60). That way the test shows the written amount comes from the purchase line, not the budget amount. The purchase mode id 881313014 has no row of its own. I only expect it to be copied through, which is probably fine, but I should confirm the action does not join to a mode table and drop the row.

The key edge case is repetition. So I call the action twice and then query RATE_GOVBUYINFO by BUDGETID_XID equal to the budget account id. Assert.Single checks that the second run neither duplicates the record nor fails. One record must match on year, amount, mode, policy and project name. I convert numeric columns with Convert.ToDecimal because the provider may return them as different numeric types. Strings are compared directly.

The other tests here use ids in a private range for their rows, so I take a fresh block starting at 881313001 to avoid collisions. Cleanup goes in a finally block in roughly reverse dependency order. It first removes any RATE_GOVBUYINFO rows the action created for that budget account, then every fixture row by id, so a failed assertion leaves nothing behind for later runs. TestApp.Start() comes first, as elsewhere, and the query runs through Meta.DomainDao.selectSqlExternal with MobileTests.Admin().

No production code changes here; this is coverage only. If the test fails, that points to a real defect in the action: duplicates on rerun, a missed approval check, or wrong field mapping. That would be a separate fix. I should run it against a database where the columns used in the inserts exist and accept these minimal rows. Any NOT NULL column I have not filled will surface as an insert failure, and I will need to add those values.